The headless scene build has no trophies screen, so signing in and the leaderboard list cannot be exercised. The shop's menu click and error sounds also have no audio clips, so nothing can show that a failed purchase plays the error sound. We want a trophies screen holding a leaderboard list, and real clips on the menu sounds, so that buying, signing in and leaderboard behaviour can be driven and tested through the built scene.

Today Screens builds the shop, options and game-over screens, but it never assigns controller.m_TrophiesScreen. Any path that goes to trophies or the leaderboard has nothing to show. I'll build it the same way as the options screen. It is made with a LeaderboardScreen component, holds a list called "Leaderboard" that reuses shopRow with no list resource, and has m_IsLeaderboard set on its ShopObjectList so the rows act as leaderboard entries. Because it reads the store, it starts inactive like the other store-reading screens. I keep it as a Transform because that is the type the controller field probably expects, which still needs a check. The doc comment gets updated to name it.

The sound setup already gives every RandomizedSound a blank AudioClip. SFXManager's m_MenuClick and m_MenuError sources probably get no clip at all, so playing them does nothing. The new shop test finds the AudioSource whose clip matches m_MenuError.clip and that is playing. That only works if each source gets its own separate AudioClip instance, so I'll give them one each. The tests should pin down that buying without enough coins plays the error sound and leaves the balance unchanged. They should also cover that a successful buy deducts the price and shows "Sold!".